The logging field used throughout the VAF extension classes is named `af`, which says nothing about what it is. Readers have to look it up before any log call makes sense. It should carry a clear, descriptive name used consistently across every class, with logging behaviour unchanged.

Right now every log call in this class goes through a field called `af`. That covers the trace when an application license is set, the Info or Warn that reports the license status, and the Warn in the catch around license evaluation. The same name appears in the startup code, the configuration-update path, the delivery-notification task handling and the digest rule execution. Nothing in the name says it is a logger, so each call site reads oddly. I'll rename it to `logger` everywhere rather than adding a second alias next to it. An alias would leave two names for one object and make the inconsistency worse. In the startup catch I'll also rename the `ouch` exception variable to `ex` to match the rest of the code.

The declaration probably lives in a shared base class or partial, so I still need to check where it is. Every reference has to move together, including the place where it is passed into the `Logging.Operation` helper, or the build breaks. Message texts, structured placeholders, argument order and log levels stay exactly as they are. The license status switch keeps its Info for the valid status and Warn for everything else. This is a pure rename, so the main check is that the solution compiles with no remaining `af` references. Any existing tests that assert on log output should still pass unchanged.